The multi-byte integer struct ProtectionSorceryInt gives wrong values in two places. The dVal2 through dVal7 getters all return the first byte, so code reading the individual bytes sees the same value six times. Subtraction is also wrong when a borrow has to travel across bytes that are equal in both operands, or when the byte just below is equal and only a lower byte decides the borrow. Callers need each byte getter to return its own byte, and subtraction to give correct results across byte boundaries.

The getters are plain copy-paste slips. Each of dVal2 through dVal7 returns m_dval1 instead of its own field. Each should return the matching m_dvalN. The getters for dVal0, dVal1 and dVal8 probably need a quick look as well.

Subtraction needs more thought. When ps1[i] < ps2[i] for the first time (the none_comped flag), the code takes one off result[i + 1] only. That is enough only if byte i + 1 of ps1 is larger than byte i + 1 of ps2. If the two bytes are equal, the borrow has to keep going upward. So I walk j from i + 1 to SIZE. I stop without touching the byte if ps1[j] < ps2[j], because that byte makes its own borrow. Otherwise I decrement result[j], and I stop once the bytes differ, since the larger byte takes up the borrow. In the later branch, the code decides whether to add one back to result[i] by checking only whether ps1[i - 1] - ps2[i - 1] > 0. An equal byte counts there as a borrow, and that is wrong when lower bytes decide the outcome or when everything below is equal.

I want a small static helper, LowerBorrows. It compares the lower bytes from i - 1 down to 0 and returns ps1[k] < ps2[k] at the first byte that differs. If all of them are equal it returns false, because equal lower parts borrow nothing. A loop starting at i - 1 stops at once when i is 0, so the helper itself reads nothing below index 0. What the unseen branch around it does still needs a look.

Tests should check that each getter returns its own byte. For subtraction I want cases where a borrow crosses one or more equal middle bytes, cases where the byte right below the one in question is equal and a lower byte decides the borrow, cases where all lower bytes are equal, and a simple case with no borrow.